Charging a card through the Braintree gateway changes the process-wide TLS settings for the whole application. After each sale it turns SSL3 and TLS 1.0 back on, which undoes any protocol choices made elsewhere. The sale should still use TLS 1.2, without that side effect on other outbound connections.

Right now, before calling PayPalBrainTreeGateway.Gateway.Transaction.Sale, the code sets ServicePointManager.SecurityProtocol to exactly Tls12, which throws away whatever other protocols were enabled. Right after the call it ORs in Ssl3 and Tls. SecurityProtocol is a static, process-wide setting. So every payment first narrows it for all concurrent requests and then widens it to include Ssl3 and Tls, whatever the application had set up. If Sale throws, the second step never runs and the narrowed value stays in place.

I'll change the assignment to |= Tls12, so TLS 1.2 is added to the current set and nothing is removed, and I'll drop the restore after the call. With that, the method only ever adds TLS 1.2 and never re-enables older protocols. I considered saving and restoring the old value around the call, but that is still racy across threads. The flag should probably be set once at startup, and other callers still need a look. A test should check that after a sale, SecurityProtocol includes Tls12 and keeps the flags it had before, with Ssl3 not added.